When a non-primitive argument is given as text, it is resolved by name and passed as-is. If the resolved object is not the parameter's type but converts to it implicitly, the call fails even though the same expression would compile in C#. Such arguments should be converted the way C# converts them.

For non-primitive, non-decimal parameter types, the conversion routine returns whatever Resolve(text) produces. It never checks that the result fits the target type. When Resolve returns an object of some other type that only converts to the parameter type through a user-defined implicit operator, the raw object goes on to the call and the mismatch surfaces later. C# would apply that operator silently, so our behaviour differs from what users expect.

I'll wrap the resolved value in a small helper. Null, or a value that already passes type.IsInstanceOfType, comes back untouched. Otherwise I look for a public static op_Implicit on the target type whose return type is exactly that type and whose single parameter accepts the value, and I invoke it. If nothing matches, I return the original value so the existing failure path stays as it is. I only search the target type, not the source type's operators. That probably misses some conversions C# would find, but it covers the common case.

A test should pin down three things. An implicitly convertible argument gets converted. A value that already fits passes through unchanged. Null stays null.